Coroutines that call server APIs start their result variable at many different "no result yet" values of ServerApiResult, such as Unknown, NONE, NULL, Default, Processing and PENDING. Callers should share one consistent initial value so that "callback never ran" reads and behaves the same everywhere.

In GuildProfileExec, four coroutines set s_result to ServerApiResult.Unknown, three of them before opening the connect dialog and one just after, and then wait for the API callback. Across the guild, shop, dungeon and mail windows, the same role is filled by many differently named members, among them NONE, NULL, Default, kNone, INVALID, RESPONSE_RESULT_NONE, NoAPIResult, InProgress and RESULT_PROCESSING. Several comments explain that whatever value the variable stays at if the callback never fires falls through to the failure path. I am standardising every site on a single ServerApiResult.None rather than picking one of the existing spellings, because none of them reads clearly as "no result yet."

The edge case is a callback that never runs. In that case None must still be treated as a failure, and it must never match the success value. I still need to check how each caller's success branch compares, probably against a success value only.

Many other files use the old names, so every remaining reference across the project has to move as well, or the build breaks. That includes several comments that still name the old values, such as "Stays NONE", "Stays InProgress", "Stays PENDING" and "res stays RESULT_PROCESSING". A test should confirm that a coroutine whose callback never fires ends on the failure path.